The controls in Gardadex.SerialBus.Controls do not agree on how "no error" is spelled for TargetCommunications.enumPacketError. This file compares against `None`. Other controls use `ERR_NONE`, `SUCCESS`, `PACKET_ERROR_NONE`, `ePacketErrorNone`, or a bare `0`. Now that the packet error enum has one agreed success member, every control that checks a packet call's result needs to compare against that member, so the controls build and judge success the same way. The communications settings control in this file should keep working as before: it reads factory and com settings, pings, sets the protocol, and reads and writes the comms timeout.

This control checks every packet call against TargetCommunications.enumPacketError.None. Those calls are GetFactorySettings, GetComSettings, GetCommsTimeout, Ping, SetComSettings and SetCommsTimeout. Each one gates a branch. Success fills the protocol combo or the timeout text box and disables btnSetCommsTO. Failure returns false from the ping path or shows a MessageBox and returns. The other controls in the namespace each use their own name for the same success value, so the enum has been given a single success member, NoError. That leaves `None` as a name this file should no longer use.

The fix is a straight rename of the comparison target to NoError at each check. I keep the `==` and `!=` sense exactly as it is at each site, so each branch fires under the same condition. I don't add aliases back into the enum so the old spellings keep compiling. That would keep six names for one value alive and let the drift start again. I also don't compare against a bare integer, as the sv-outputs control does today. That control should move to the enum member as well, which probably means adding a `using Divelbiss.Communications;` there so TargetCommunications resolves.

One edge case matters. This only preserves behaviour if NoError keeps the numeric value the old success member had, presumably zero. The sv control's old `!= 0` and `== 0` checks assume exactly that. I still need to look at the enum definition to confirm it and to make sure no other member shares the value. The paths that call other methods after a failed check, such as the MessageBox calls, don't change.

Every other control that names an old success member has to change along with this one. Those members are ERR_NONE, SUCCESS, PACKET_ERROR_NONE and ePacketErrorNone, and they are used in the digital I/O, DeviceNet, Modbus, default I/O state and serial configuration controls. A project-wide search for the old names should come back empty before I build. A test should pin down that a packet call returning NoError takes the success branch: for example, GetCommsTimeout filling txtCommsTO and disabling btnSetCommsTO. It should also check that any other error value still causes Ping to make the update return false and SetCommsTimeout to show its error dialog.